DeltaVerwaltPC and DeltaVerwaltAktualitaet each carry their own identical copy of the mapped-data-object plumbing. That covers name/index lookup over a fixed list of column names, ToArray, Clone, Copy (a fresh row that is marked new), and a value reader that returns null for a missing or DBNull column. The two copies can drift apart, and any fix has to be made twice. I want that behaviour to live in one place that both row types share, so that each class only declares its column names and its properties. Nothing observable should change for callers.

Today both row classes derive directly from MappedDataObjectBase. Each holds a static Names array. NameFromIndex bounds-checks against that array. IndexFromName does a case-insensitive Array.FindIndex. ToArray maps Names through a private Value helper, and Value returns the row's column, or null when the table lacks the column or the cell is DBNull. Clone wraps the same DataContainer. Copy builds a new row from the table, copies ItemArray and sets IsNew. The only differences between the two classes are the name list and the concrete type they construct.

So I'll put an abstract intermediate class between MappedDataObjectBase and the two rows. It takes the name array through its constructor, and each subclass passes its static Names. Clone and Copy need to produce the right concrete type. I don't want reflection or a generic constraint with a parameterless constructor, because both row types only have a (DataRow, string) constructor. A protected abstract Create(DataRow) factory keeps that simple. Each subclass returns a new instance of itself with the row and its TypeName. Copy then sets IsNew on the result after creation rather than through an object initializer, because it gets the instance from Create rather than from a new expression.

Value moves to the base as protected, so the dynamic properties in both subclasses keep calling it unchanged. The subclasses can drop the System, System.Linq and Daly.DataObjects usings. DeltaVerwaltPC also no longer needs Torderel.Irw.Kernel. I'd still check whether DeltaVerwaltAktualitaet uses something from Kernel before trimming it there, so I'll leave that using in place. The header comments should point to the shared base for the null-on-missing-column rule instead of restating it.

Edge cases to keep: an index outside the name list still yields null. An unknown name still yields -1. Name matching stays case-insensitive. A row whose table lacks some listed column still reports null for it in ToArray. A test should pin each of these for both types. It should also check that Clone returns the same concrete type sharing the same DataContainer, and that Copy returns that type on a distinct row with equal values and IsNew set.